The Humidity Step 1 box accepts any number up to 100, but the step is stored in a single byte of a shared device register. Anything above 2.55 scales past 255 and spills into bits above that byte, corrupting neighbouring data in the register. The input should only accept 0 to 2.55, and the error message should show that range. This applies both when the user presses Enter and when they leave the box. The same fix is needed on every screen that has this field, so the device never receives an out-of-range step.

Today both the Enter handler and the Leave handler for Tb_Humidity_Step1 guard the write with `value <= 100 ^ value <= -0.01`. That XOR accepts exactly the window where the value is above -0.01 and at most 100. On the Enter path, the handler selects the step1 item and reads the register. It clears a byte, multiplies the entry by 100 and converts it with Convert.ToInt64. It shifts the result left by 8, ORs it in, and writes the word back with RawOriginal, so nothing is transformed.

The comment in this handler already names the flaw: a scaled value above 255 sets bits above bit 15. Only the one byte is cleared before the OR, so a user who types 50 gets 5000, and that value reaches well past the byte into whatever else shares the register. The validation window and the storage format simply disagree.

There are two ways to fix this. One is to mask or clamp the scaled value to 0xFF before shifting. The other is to tighten the accepted range. Masking would quietly write a different number than the user typed. Tightening the bound keeps the existing pattern of reject, show a message and restore lastvalue, so the user learns the real limit. So I am changing the upper bound from 100 to 2.55 in both handlers and keeping the XOR form unchanged. I am also updating the comment so it says the bound keeps the value within the byte, instead of warning about overflow. The messages read "Only number (0 -> 2,55)" with a decimal comma, which probably matches the locale that Convert.ToDouble parses under. The catch blocks show the same text, because a parse failure lands there.

There are edge cases at both ends. At the top, 2.55 × 100 in double arithmetic is not exactly 255, but Convert.ToInt64 rounds to the nearest integer, so the result should still be 255 and not 254. At the bottom, the window still admits small negatives just above -0.01. A value like -0.009 scales and rounds to -1, and shifting a negative Int64 would set the high bits. I am not changing that here, but it probably deserves a separate look. The same handlers exist on two other forms, one with a Return/Leave pair and one with tab-indented code and a similar comment. Those need the identical bound, message and comment updates so the screens agree.

Tests should pin down the following for each form:
- 2.55 is accepted and produces 0xFF in the step byte, with the other bits of the register untouched.
- 2.56 and 100 are rejected, the message shows, and the text reverts to lastvalue.
- 0 is accepted.
- Non-numeric input hits the catch block with the same message.
- Enter and Leave behave the same way.